The dashboard code no longer builds against the current filter, field and variable models: several members it uses have been renamed. Saving and looking up a dashboard block's default filter, tile column formats, report variable editors and list settings need to work again, unchanged in behaviour.

This method builds a cFilter on the SCDashboardBlockFilters table so a saved filter can be found again on the next save. It adds its comparisons through f.Filters: BlockName equal to the object guid, then AND BlockFilterDisplayPanelDefaultFilter equal to "1", then AND SmartClientDashboardBlockFilterName. The filter type now exposes that collection as Comparisons, so the method no longer compiles. The same kind of rename hits other dashboard files: the tile column reads FormatString, the report view model uses ControlType instead of ControlTypeWrapper, and FieldModel takes Header in the list settings. I move every caller to the new names rather than adding alias members back onto the shared types, which would keep two names for one thing.

Nothing else should change. The three comparisons keep their order, field names, conjunctions and values, so a lookup still matches the rows written earlier. In ListSettingsViewModel, the existing field still takes CaptionName and Format from the new Header and FormatString, so carrying over user settings works as before. A test should check that the built filter holds exactly these three comparisons in this order. A second save of the same block filter should find the existing row instead of inserting another.